When activating the base WDAC policy fails in any way other than a pending restart, for example when the canary runs and fails, the builder gives up at once. It should retry with the policy built from this install for every outcome short of enforced, so that a stale policy can recover.

Today the fallback only runs when activation comes back as BaseActivation.Restart or RestartRequired. In that case it calls EnsureCurrent, ignores the result, and lets the IsIntact check decide whether to retry with the policy built from this install. Any other non-enforced outcome, such as a canary that ran and failed, with or without its rollback, skips the retry, and a failed canary goes straight to "canary_failed". That is the wrong way round: a failed canary is exactly where a rebuilt policy may help. I could add each failure value to the pattern. Instead I will test for anything other than Enforced, so that new non-enforced outcomes also get the retry.

The comment on the default branch needs rewording. I still need to look at how a Restart or RestartRequired outcome that stays pending after the retry is now mapped, because the old comment said the default branch covered it. Tests should pin down that a canary failure triggers EnsureCurrent and a retry, that Enforced does not, and that a failure after the retry still reports "canary_failed".